HeartTowerUI is cluttered with casts that do nothing: a Notification cast back to Notification before SendMessage, and int casts on panel fields that feed the monster-level label and the best-time label. The same noise runs through many other UI screens, and it makes the code harder to read. It also hides where a conversion is really needed. I want these casts gone from this screen so it matches the cleanup elsewhere. Every label must show exactly what it shows today, and both team-request paths must send the same messages.

In HeartTowerUI the team-request handler builds either a C1531 climb-team request or a C2601 team-list request. For each, it gets a Notification from GetMessage, sets the data, and passes it to SendMessage through an explicit (Notification) cast. The local is already declared as Notification, so that cast is an identity conversion and can go with no effect at all. The same cleanup is being applied across the other UI classes, where casts on GetMessage ids, SetPrefab arguments, null assignments and format arguments are being dropped.

The two int casts need more care than the Notification one. mMonsterLevelLabel formats mPanelData.bestMonsterLevel through string.Format. If that field is an integral type, boxing it directly prints the same digits as boxing an int. If it is a float or double, though, dropping the cast would change the text, because it would no longer truncate. So I still need to look at the declared type in mPanelData and remove the cast only if it is an integer. For mBestTimeLabel, CommonTools.ConvertToHMS6 receives mPanelData.bestTime. Without the cast, this only compiles cleanly if bestTime is int, or if there is an overload or implicit conversion that keeps the same result. I need to check that ConvertToHMS6 does not have a different overload, for long for example, that would now be chosen instead.

No other part of this screen changes: the remaining-attempts text, the relation list and the best-stage label all stay as they are. The test I care about is behavioural equivalence. The project builds. With a sample panel message, the monster-level and best-time labels render identical strings. Both branches of the team request still send messages 1531 and 2601 with the same payloads.